In the v1_03 header, reading Conservatoria or NumeroRegisto, or setting NumeroRegisto, throws while CompanyID is still null. The registry number also loses anything after a second '/'. Users building a header from scratch need these accessors to behave predictably: empty values when unset, and numbers such as "12/3" kept whole.

CompanyID holds "conservatória/número". Today the Conservatoria getter calls CompanyID.Split('/') directly, so a null CompanyID throws. The NumeroRegisto getter calls CompanyID.Contains, which also throws on null, and it returns only Split('/')[1], so "Lisboa/12/3" gives "12". The NumeroRegisto setter splits CompanyID itself and throws on null as well. The Conservatoria setter reads NumeroRegisto, so it inherits the same failure.

I treat a null CompanyID as "" in both getters. For the number I split with a limit of 2, so everything after the first '/' stays together. I make the NumeroRegisto setter reuse the Conservatoria getter instead of repeating the split. That way the setter shares the getter's null handling. On a null CompanyID, setting the number gives "/number", and I fix the comments to say so.

The v1_00, v1_01 and v1_02 headers have the same accessors and need the same treatment. The test should run across all four versions. It starts from a null registry, sets the conservatória to "Lisboa" and the number to "12/3", then checks that both read back unchanged.